The PostgreSQL parser behaves differently depending on which part of the grammar it is in. Some rules confirm lookahead tokens and clear the syntactic-predicate cache under one error-recovery mode, and other rules do so under entirely different modes. As a result, completion suggestions after GRANT privilege lists, REVOKE grantee lists, DROP options or REINDEX options appear in one mode but not in another, and the cache is cleaned up inconsistently. All PostgreSQL and PL/pgSQL parser code should respond to the same single recovery mode, so completion and cleanup are predictable.

In this parser file, every optional or looping alternative follows the same pattern. After prediction, if the alternative is not taken, the code calls ConfirmLookAheadTokens(-1, true), but only when recoveryMode equals SyntaxErrorRecoveryMode.Inplace. The finally blocks of the rules also call synpredHelper.Clear(backtracking) only when backtracking is 0 and the mode is Inplace. That covers the privilege and column-privilege loops, the grantee loop, the optional dropOption, reindexOptions and the reindexOption loop. The other partial pieces of the PostgreSQL parsers use the same gates but check different enum members. One uses PhraseLevelRecovery, written with a fully qualified Devart.DbForge prefix. The PlPgSqlParser pieces use IdentifyErrors in one place and SkipSubtree in another.

That is the cause of the inconsistency. A caller picks one recovery mode, but only the rules whose gate matches that mode confirm their lookahead at a loop exit or optional branch. Only those rules clear the predicate cache. Completion therefore lists option tokens in some clauses and silently omits them in others, and whether the cache is cleared depends on which rule happened to be outermost.

My fix is to gate all of these sites on one mode, SyntaxErrorRecoveryMode.Full, across every parser fragment. I could instead pick one of the existing members, such as Inplace, and rewrite the others to match it. But each of those names describes a narrower recovery strategy, and none of them is clearly the mode in which all this confirming and clearing belongs. A single mode that means full recovery with completion support states the intent directly. I am keeping the structure of the checks as it is. The backtracking == 0 guard on clearing stays, because clearing while nested would throw away results an enclosing speculative parse still needs. ConfirmLookAheadTokens stays in the branch where the alternative is not chosen. Some fragments swallow SourceChangedException around the clear, and that handling stays too.

Because the checks now use the short enum name and some fragments drop their namespace wrapper, each file gets the same single-line set of using directives at the top. That set covers the PgSql language-service namespace, Devart.DbForge, Devart.Shell, the ANTLR runtime and the System namespaces, so the names resolve the same way everywhere. I still need to confirm that the enum actually has a Full member and that the older members are no longer needed elsewhere. Callers that currently pass Inplace, PhraseLevelRecovery, IdentifyErrors or SkipSubtree probably need to pass the new mode instead. The files not covered here still need a look for the same pattern. The comment in this file about in-place recovery mode no longer matches the condition above it and is worth revisiting.

There are edge cases. With backtracking greater than 0, nothing is cleared in any mode. In any mode other than Full, no lookahead is confirmed at these decision points, which is a behaviour change for callers relying on the old modes. When a loop exits because the next token is not a comma, the confirmation must still happen, so completion can offer the continuation tokens there.

Tests should parse incomplete statements in Full mode and check that completion offers the expected tokens at each decision point. Good inputs are a GRANT privilege list, a column-privilege list, a REVOKE grantee list, a trailing position where a DROP option may follow, and REINDEX options. The tests should run the same inputs in a non-Full mode and check that no lookahead is confirmed. They should also check that the predicate cache is cleared after an outermost rule in Full mode but not during backtracking, and that PlPgSqlParser rules behave identically.